The menu list handler in the admin area misbehaves in several ways. Asking for a page returns every row after the offset instead of just one page. The rows of that page may also come back in no particular order. Calls that leave out menuName, or that arrive without a Referer header, throw exceptions. When anything throws, the client still gets a normal-looking empty 200 response. The same Referer crash affects the delete and edit actions.

What is wanted: getList returns exactly pageSize rows in the requested sort order, and a missing menuName or Referer no longer breaks anything. Failures should show up as a server error so the grid and tests can tell them apart.

Right now the getList branch builds a ROW_NUMBER subquery ordered by the validated sortName, or by s.sort when none is given. It then filters the outer query with "rownumber > pageSize * (pageNumber - 1)". The comment there already admits the problem: there is no TOP, so everything after the offset comes back. The outer query has no ORDER BY either. SQL Server may return the derived-table rows in any order, so even the correct rows can arrive scrambled relative to the chosen sort.

My fix is to put "TOP pageSize" on the outer SELECT and append "order by rownumber". With pageSize 10 and pageNumber 3 that yields rows 21–30 in sort order. I considered switching to OFFSET/FETCH. It would need the ORDER BY duplicated, and it changes the SQL Server version requirement. TOP plus ordering by the existing rownumber column is the smallest change that fits the current shape. pageSize is already an int from Convert.ToInt32, so concatenating it is no riskier than the existing offset arithmetic. A missing pageSize converts to 0, and TOP 0 returns nothing. That seems acceptable for a malformed request, though probably worth noting. The operLog list query has the same missing-order issue, so it gets the same "order by rownumber" as well.

Next is menuName. It calls .Trim() directly on context.Request.Params["menuName"], so a request without that parameter throws a NullReferenceException. I will coalesce it to "" before trimming. The existing IsNullOrEmpty-style check then simply skips the LIKE filter. In the operLog handler the "!= """ tests let null through and produced a "%%" filter or an empty date bound. Those become string.IsNullOrEmpty so that a missing value adds no condition.

The logging calls all do context.Request.UrlReferrer.ToString(). UrlReferrer is null whenever the client sends no Referer, which is common for scripted calls and tests. Every SetOperLog call site in getList, both delete branches and the edit branch will fall back to context.Request.Url. The page-name extraction (last path segment, query stripped) stays as it is and still yields something sensible. The two operLog handlers get the same fallback.

The catch blocks only log. For getList the response is therefore empty with status 200, which hides failures from the grid. Setting StatusCode to 500 before logging makes errors visible without changing the success path. The base handler also dereferences sessionModel without checking for null. It needs a guard so the operator id defaults to 0 when there is no session. Its permission check should reject a request when there is no permission row or when the view button is missing, rather than returning silently in some branches. That is what makes an unprivileged operLog getList come back with statusCode 1003.

Tests should pin several things down. A menu getList with pageNumber 2 and pageSize 2, sorted by menuSn DESC, must return exactly two rows, and they must be the third and fourth in that descending order. A getList with no menuName and no Referer must succeed and still write a log entry. A forced exception should produce a 500. On the operLog side, omitting pageName, start and end should not filter anything out. A member without the role should receive 1003 from operLog getList.